The journal tests only drive the low-level SQLite journal provider on a hand-built database through a fake queue. They never go through the real tree storage providers, so the on-disk and the in-memory tree are not covered. Nothing checks that journal settings survive closing and reopening a tree, or that copying the sync database twice to the same path works. The test also uses a fixed temp folder that is left behind when an assertion fails. I want tests that exercise journaling, the sync copy and journal repair through the public tree API, for both storage kinds, each in its own isolated folder.

Today `RawJournal` opens a bare `SQLiteConnection`, wraps it in a small `Queue` that implements `IDatabaseQueue`, and builds a `SQLiteJournalProvider` on top. It creates one throwaway table per entry in `NextDbUtil.DataObjects` and then checks record counts, the info values, `CopySyncDbTo` and `JournalAnalyzer.ValidateAndFixJournal`. That proves the provider works against a schema I made up. It says nothing about how `SQLiteProviderFactory` or `SQLiteInMemStorageProviderNext` wire journaling in, and those are what callers actually use. Its folder is the fixed "journaltests-raw", and the final `Directory.Delete` is skipped whenever an assertion throws.

I'll make the class `IDisposable` and give each instance a folder under the temp path with a GUID suffix. The constructor creates the folder and `Dispose` deletes it recursively, so cleanup runs even when a test fails, and parallel runs don't collide. A small factory picks the in-memory or the file-backed `ISQLiteStorageProviderNext`, so one theory covers both with `InlineData(false)` and `InlineData(true)`. I prefer this over keeping the fake queue. The storage providers already own their connection and queue, so a hand-rolled one tests only itself.

The main theory creates a real tree and expects `GetTreeSizeInfo().TotalSize` to be 0. It starts journaling with version "v1", then inserts, updates and deletes Tag 905 through `ExecuteAction`. Right after that, I compare the whole `GetTreeSizeInfo()` result against the file's length paired with 3, which probably pins both members in one assertion. After `FinishTreeVaultJournaling`, one more insert must leave the count at 3. I set the initial merged version and the fork id, then call `CopySyncDbTo` twice on the same path. The second call has to replace the first copy, not fail. In the copy, the rows in ID order must read "Tag 905 INSERT v1,Tag 905 UPDATE v1,Tag 905 DELETE v1". Then I close, reopen with a fresh provider and read both info values back in Name-descending order as "fork,v0", along with the count of 3. For the in-memory provider this reopen is the interesting part, since it has to persist to and load from the file. The helpers `SqlFunctionTests.Scalar` and `TreeFileTests.Scalar` are probably already there for running SQL on a connection and on a tree. I should check that they return the first column.

The repair test uses the file-backed tree. First it runs `ValidateAndFixJournal` through `ExecuteAction` before journaling is on, and that must not throw. Then it starts journaling with no version and makes the same three changes. It corrupts row 1 with an unknown table name "Nope" and row 3 with an operation "MERGE". Only the UPDATE row should be left. StartVersion is null here, so the query wraps it in `ifnull(..., '')` and the expected text ends with a trailing space.

I use the real Tag table and an explicit ID, 905, so the changes don't depend on autoincrement or on existing data. Keeping the change SQL and the row query as shared constants keeps the two tests' expectations in line. The old test set the fork id twice to check that the last write wins. I'm dropping that in favour of checking the values after a reopen, which matters more in practice.

Nothing outside this test class should need to change. If the reopen or the double copy fails for either provider, that is a real bug the tests are meant to expose, and I'll fix it in the provider rather than weaken the test.